The finished-building energy efficiency certificate window looks wrong when the program runs in Galician. After the language loads, the captions in its housing and building tables no longer line up with their value rows. The Galician window, its table captions and its generated document all need checking, so a regression here gets caught.

When frm_LE_Certificacion_Edificio_Terminado loads, it applies the language and then calls initLabelsTabla. Loading the language seems to size each caption in lbNombreElementos_Viv and lbNombreElementos_Edif to the line count of its own text. The rows below are stacked using those heights. A longer Galician caption such as "Rendemento da bomba de calor - aparellos divididos" then pushes rows out of step with the value rows in lbPanel1 and lbPanel4. I'll fix this right after initLabelsTabla. Each caption gets back the height of its matching value row, and the index is offset by one, so lbPanel1(i + 1) pairs with caption i. That is simpler than re-measuring the text, and the value rows already carry the intended layout. I still need to confirm that lbPanel1 and lbPanel4 really have one more element than their caption arrays.

For the test, I'll extend the existing LibroEdificioTests case. It switches to Galician through MenuItemFerramentasIdiomaGalego and opens the window from lb_final_obra. It then asserts the Gravar button text and the heat-pump caption, saves, and checks that LE_Certificacion_Edificio_Terminado_gal_gen.rtf carries the Galician bold title.